When a mobile app sends a party payment update and the database refuses it, for example because of a wrong key or an unknown payment option, the service still writes a payment transaction record and a "Payment … is done by …" entry to the party history. The audit trail then reports payments that never happened, and the response code the caller gets back disagrees with it. Refused updates should leave no payment transaction or party history entry behind. Accepted payments should be recorded exactly as they are today, with the same amounts and description text.

Right now the handler loads the party's payment details with PartyInfoByCode and calls UpdatePartyPaymentStatus. It then writes a row through InsertPaymentTransactionHistory and a row through InsertPartyHistory, and only after that reads respcode and description from the returned table to fill the response. The two history writes never look at what the procedure answered. Any call that gets as far as the update produces both records, even when the procedure rejects the change and leaves the party untouched.

The cause is simply ordering. The outcome of the update is available as soon as UpdatePartyPaymentStatus returns, but the code reads it last, and only to hand it back to the caller. So a rejection such as the "103" returned for a wrong key is reported correctly to the client while the database already claims a Cash or Credit payment for the full amount.

My plan is to read respCode and description straight after the update, then guard each of the two inserts with a check that respCode equals "1". "1" is the only value the code treats as acceptance; everything else is a refusal and gets no record. I'll add a short comment saying refused payments are not recorded. The PaymentType and PartyType mapping, the totalAmount sum and the Description text stay exactly as they are, so accepted payments produce the same rows as before. I could move all of this into one block, or have the procedure skip the history itself. But the history writes are separate DAL calls made from this method, so gating them here on the code the method already receives is the smallest change. It also keeps the meaning of the procedure's result in one place, the code that reads it. I'm leaving totalAmount and Description computed on every call; that is cheap, and their conversions behave the same as they do today.

On edge cases: any non-"1" code, including codes I haven't listed, now suppresses both records, which is the cautious direction. A call for a unique code that doesn't exist already comes back with a null response code, probably before it ever reaches the inserts. It should still write nothing, and the test will confirm that. The lookup still reads Rows[0] of the payment info and row i of the result table as before. I'm not changing that indexing, though it's worth a look separately.

The response object is filled the same way as before, so callers see no difference beyond the missing records. I should check whether other entry points, such as the card or Stripe path, write payment history after a similar update. If they do, they probably need the same guard, but that is outside this method.

For the test, I'll extend the existing scenario in which a wrong-key call returns "103" and an unknown code returns a null response code, and in which the party's PaymentOption is still 58 afterwards. The new assertion is that no PaymentTransactionHistory rows and no PartyHistory rows exist for that party after those calls. That pins down that refusals leave the audit trail empty, alongside the existing check that the party itself is unchanged.